Calling Stop while a send is still starting up gets lost. If it arrives before the GLib main loop runs, the send carries on or hangs in MainLoop.Run with nothing to end it. A stop requested at any moment should end the send reliably.

Right now Stop acts only when Enviando is true and MainLoop is non-null. The send method creates MainLoop and sets Enviando just before MainLoop.Run. A Stop that comes earlier is ignored. One that lands between creating the loop and Run calls Quit on a loop that is not running yet, so Run probably blocks afterwards. I'll make Stop depend only on Enviando, quit MainLoop only if it exists, and always clear the flag. I'll also schedule CalculaProgreso with GLib.Timeout.Add(IntervaloRefrescoProgreso, …) right before Run. If it finds Enviando false, it quits the loop and returns false.

I check inside the loop's own callback rather than adding locking around Quit. That way the exit happens on the loop itself once it is surely running. The cost is a delay of up to one refresh interval. Enviando now has to be set true earlier in the send path. I still need to check that early returns reset it. A test should call Stop immediately after starting a send and assert that the send method returns.